The IDirectory interface in Zendarel.IO asks every implementer to supply more than callers seem to need: a directory count, file searching, open-or-create helpers, single-file deletion and cloning. The contract should be trimmed to the operations in actual use, so that implementing a directory backend costs less.

IDirectory currently declares DirectoryCount, SearchFiles, three OpenOrNew overloads (two for streams, one for directories), Delete for files, and Clone. Each implementation has to carry all of these even where they add nothing, and an open-or-create call duplicates what Exists plus Open or New already allows. I plan to drop these members from the interface and keep Path, FileNames, FileCount, DirectoryNames, SearchDirectories, New, Open, OpenDirectory, DeleteDirectory, Exists, ExistsDirectory, Flush and Close. I am not marking them obsolete first, because a leaner contract is the goal and obsolete members would still have to be implemented.

Implementations may keep these methods as ordinary public members, and that still compiles. But any caller that reaches them through an IDirectory reference will break. I still need to search the project for uses of Clone, OpenOrNew, Delete, SearchFiles and DirectoryCount on IDirectory and rewrite them, for example as an Exists check followed by Open or New. A test should check that the remaining operations behave as before on each implementation.